When saving an after-sale order fails, the Save button is enabled again, so the same failing order can be resubmitted with another click. The button should stay disabled after a failed save while the failure status is still shown.

Today Save disables buttonSave first, so a double click cannot save twice. It then calls Insert when order.Id is -1 and Update otherwise. On 操作成功 the window closes. On any other status it enables the button again and shows the status name through MessageWindow.Show. That re-enable is what lets the user hit Save again with the same data.

I'm dropping only the re-enable. The message call stays, so the user still learns why the save failed, and the success path and the Insert/Update choice are unchanged. I'm not reworking this into a bool-returning helper like a similar dialog elsewhere, which stays open on failure without showing a message; here the user still needs the status. The comment above the disable has to say the button stays disabled on failure. A test should check that after a non-success result the window is still open, the message is shown, and buttonSave.IsEnabled is false. It should also check that success still closes the window.